The ObvadorSingleAnimation constructor has misleading parameter names. `callBackAction` and `trackStart` actually set `ActionAfterAnimation` and `AfterAnimationTimeCorrection`, and `trackStart` suggests a start offset when it is really a timing correction for the after-animation action. Callers using named arguments should read clearly and match the fields they set.

The constructor takes `callBackAction`, which is stored in `ActionAfterAnimation`, and `trackStart`, which is stored in `AfterAnimationTimeCorrection`. The name `trackStart` is the real hazard. PlayerController passes `trackStart: -0.2f` for the hit animations, and that reads like a playback start offset rather than a correction to when the after-hit action fires. I am renaming the parameters to `actionAfterAnimation` and `afterAnimationTimeCorrection` so they mirror the fields. I prefer this to renaming the public fields, which other code probably reads.

Named arguments break at compile time when the name changes, so every caller has to move with the rename. In this file that is the break-animation call in StoneController, where the stone swap happens inside the callback. PlayerController's punch, head, kick and slow-time-jump calls also need updating, and other callers that use the old names still need a search. Positional callers are unaffected because the parameter order and defaults stay the same.

While I'm in StoneController, I'm dropping the redundant `anim` local and null-checking `StoneAnimationController` directly. The worthwhile check is that the project compiles and that the stone still swaps only after the break animation finishes.